The standalone (offline) stub layer refers to gacha, friend, club-activity and deck entities by the wrong namespace. Its cached fields and handler signatures still name these types under Y3, but these types are now meant to be referenced under DRAVILOR. The same namespace clean-up is going on elsewhere in the project. Until the stub agrees with the real declarations, the standalone path will not line up with the callers that pass these entities. The standalone system's gacha, friend, club-activity and deck-update members should name the types where they are actually declared. Behaviour should stay unchanged.

Right now StandaloneSystem keeps static caches typed as Y3.Gacha.GachaEntity, Y3.Friend.FriendEntity, Y3.ClubActivity.ReceivableRequestEntity and Y3.ClubActivity.SlotEntity. Its handlers take requests and callbacks typed under Y3.Friend and Y3.Deck. These are FriendEntity, SendFellowRequestEntity, UpdateFellowRequestEntity, DeleteFriendEntity and DeckUpdateEntity. The file already has a using for DRAVILOR.Gacha, yet the gacha field is still fully qualified with Y3, so the two disagree.

The cause is that namespace ownership is being sorted out type by type across the codebase. Some types belong under DRAVILOR. RecycleScrollView and ScenarioCommonResourceManager are examples of types that move from Y3 to DRAVILOR. Others go the opposite way: DeckCardData, AccessoryData, CardData and Pagenation end up referenced under Y3. So this is not a blanket rename. Each reference has to point at whatever namespace the type is really declared in. In this file, that means the gacha, friend, club-activity and deck entities become DRAVILOR-qualified.

I am keeping the fully qualified names rather than relying on using directives. A using for DRAVILOR.Friend or DRAVILOR.ClubActivity could make short names ambiguous if similarly named types remain under Y3. Explicit qualification also makes each reference's target obvious during this mixed migration. Y3.Present.PresentsEntity stays as it is, because nothing here indicates presents have moved. ShopEntity and GuestEntity are unqualified and resolve through existing usings, so I leave them alone.

Several things need checking beyond the signatures. The handler bodies for SendFellowRequestEntity, UpdateFellowRequestEntity and DeleteFriendEntity still construct Y3.Friend instances and pass them to callbacks that will expect DRAVILOR.Friend types. I need to confirm those bodies are updated as well, or the calls will not match. The FriendEntity handler copies friendData before calling Success, so that copy has to produce the new type too. The club-activity handlers that fill activityRequestData and activitySlotData need the same check. Call sites in the network/standalone switch must also pass DRAVILOR-typed requests and delegates. DeckUpdateEntity has an empty body, so only its signature matters.

The main verification is that the project builds. Beyond that, a test in standalone mode should call each of these handlers: FriendEntity, the fellow-request handlers, DeleteFriendEntity, DeckUpdateEntity and the gacha and club-activity paths. It should confirm the callbacks receive entities of the DRAVILOR types, and that cached friend data is still copied rather than shared between calls.